The radial score bar shows done and right trials out of a fixed trial count. When a wrong answer's item goes back into the queue, the total no longer matches the real number of trials. A trial cancelled as the level ends also gets counted as done. The total should follow the trials done plus the trials left, and cancelled trials should not be counted.

Right now, RadialScoreBar.EndTrial increments trialsDone on every call, and trialsRight on CorrectOnFirst, then calls Show. The denominator is trialCount, which it sets before any trial runs. It ignores the trialsLeft argument it receives. So when a hurdling game puts a wrongly answered item back in the queue, the real total grows but the bar's total stays the same. A Canceled result, fired when the level ends mid-trial, still bumps trialsDone.

The simplest fix uses data the caller already passes. I return early on TrialResult.Canceled. Otherwise, after counting, I set trialCount to trialsDone + trialsLeft. I'd rather do this than keep a separate counter of requeued items, because trialsLeft probably already reflects the queue as it stands. The class summary needs updating to say the total is done plus left. A test should read the done and right texts before each answer in a level with one wrong answer. The first reading should show the original total, and once the requeue happens the total should be one higher. At the end, done should be one short of the total and right two short of it.